Loading a savegame currently reads back any .NET type that happens to be stored in it, not just the kinds of data the game actually saves. Loading should accept only the game's own types (including those from code mods), simple values, and common collections of these. Any other type should come back as nothing instead of being built.

Values without a dedicated entry in serializers/deserializers fall back to the shared BinaryFormatter. That formatter resolves whatever type name the stream carries, so a save can materialise anything loadable, such as System.Version. The stored data never needs that. I could check types against the per-type serializer table or CanSerialize, but the formatter resolves nested types itself. So I'll give it a SerializationBinder, which sees every type name, including generic arguments and array element types. It admits types from the game assembly or from assemblies that reference it (mods), plus primitives, string, Guid, and listed generic collections whose arguments are also admitted. Dictionary and HashSet also serialize their default comparers, so GenericEqualityComparer and its siblings must be on the list. An unresolvable name or a refused type throws SerializationException.

Deserialize probably already turns that exception into null through its existing catch, but I still need to confirm this. Tests should show that a Dictionary<int,int> still round-trips, that a following Version comes back as null, and that the stream ends fully consumed afterwards. The existing round-trip test should also assert that the position reaches the length.